The index set type can only say whether it is empty. Callers that work with parts of a buffer also need to ask which indices it holds, how those indices group into contiguous ranges, and what single scope covers all of them. There is also no ready-made value meaning "every index of a buffer". Code that merges or walks trait data needs these views without reaching into the private storage.

Today `IndexSet` wraps a private `Indices` value and exposes only `Empty`, `IsEmpty` and the `ToScope` shift. The `Indices` type already has an `All` value, `RangeCount`, a ranges enumerator and `Contains`, but none of these can be reached from outside the set. Other code, such as the extreme-samples aggregation that covers several part scopes, probably wants to work on ranges and covering scopes in the same way. So I plan to forward these members instead of copying the indices out. I will add a static `All`, a `RangeCount`, a lazy `Ranges` sequence that disposes the enumerator, a `Contains(int)`, and a `Scope`. `Scope` folds the ranges with `TraitScope.Cover`, starting from a default scope and replacing it with the first range while it is still empty.

There are edge cases. An empty set has to yield the default, empty scope. `All` has to yield the buffer scope, which depends on how `Indices.All` enumerates its ranges, and I still need to check that. `Scope` uses `Aggregate`, so the file needs `System.Linq`. Tests should check that:
- ranges come out in order and their number matches `RangeCount`,
- `Contains` gives the right answer at range boundaries,
- `Scope` is correct for empty, single-range, gapped and `All` sets.